The card vendor does nothing at the moment. Shooting it should make it shake for a moment and then hand out one of its cards in front of it, taking one from its stock and showing the new count. It should not lose health when hit. It should not vend again while its last card lies uncollected, and it should stop when its stock runs out. It should also vend on its own at start when set to do so.

Today CardVendor has its fields: stock, stockText, the vending timer and time, shake settings, the spawn position, the card data and OnVendAction. It has no behaviour that uses them, so a hit is treated as plain damage. I am giving it its own Start, which calls base.Start, records the start position, writes the stock into stockText and calls Vend if vendOnStart is set. OnHit becomes an override that calls Vend and returns false, so the vendor takes no damage. Vend only starts the timer when the vendor is not already vending, no vended card is waiting, and stock is above zero. Update moves the vendor along transform.right by a sine of the timer while it counts down. When the timer runs out, it puts the vendor back at the start position, decrements stock, refreshes the text and spawns the pickup at the transformed local spawn point.

The "waiting card" edge case needs the pickup to report back when it is collected. I set _isCardSpawnedAndNotCollected and give the pickup a _onPickupCollected callback that clears it. After that I invoke OnVendAction if anything is subscribed. The respawner follows the same pattern, and CardPickup.Spawn now adds a trigger collider so pickups can actually be collected. A test should shoot the vendor and check that stock goes 2 to 1, that health is untouched and that the pickup lands at the world spawn point. A second shot must not vend. Walking onto the card should add it to the hand and clear the waiting flag.